The effect component creates a fresh material copy every time Unity asks for the modified material, and never destroys the old ones. Materials pile up in memory during play and in the editor. Separately, auto-detection never recognises UI Text components as the font type. Copies should be cleaned up, and Text should be detected.

Right now GetModifiedMaterial builds a new Material from baseMaterial on every call and sets _Seed on it. The comment says so, but nothing keeps a reference to the result, so each rebuild orphans the previous copy. OnDestroy only calls the base class, so even the last copy leaks when the component goes away. I want to keep one reference to the current copy in a private field and destroy it before making a replacement and in OnDestroy. I'll mark the field NonSerialized so Unity doesn't try to save a runtime material into the scene. Destroying needs a branch: Destroy when Application.isPlaying, DestroyImmediate otherwise, because Destroy isn't allowed in edit mode. I considered caching and reusing a single material. But the base material can change between calls, so releasing and recreating is simpler and keeps the current behaviour. A null check covers the first call and repeated releases.

The type detection checks GetComponent<Font>(), but Font is an asset, not a component, so that branch can never match. It should check for Text. A test should show the number of live Material instances stays flat across repeated rebuilds, and drops after the component is destroyed in both play and edit mode.